When the hero kicks a closed door until it breaks, the door still counts as closed. The hero cannot walk through on the next step, and trying to use it acts as if it were a shut door. A broken door should stand open: passable on the next move, and impossible to close, with the "won't close" message shown instead.

Door keeps its own state for being broken, but its isClosed comes straight from the base tile. So a kicked-in door still answers true, and movement and the "use" action treat it as shut even though it is smashed. The clean fix is to override isClosed in Door so that it returns the base value only when the door is not broken. That way every caller that checks isClosed, including pathing, movement and closing, sees the door as open without any change at each call site. I still need to check that the close action asks isBroken before isClosed, or some other way makes sure it prints BROKEN_DOOR_WONT_CLOSE. Otherwise a broken-but-open door might just report it is already open.

The test puts a Door next to the hero and walks into it repeatedly, up to 30 tries since kicking is random. It then checks that the door is broken, no longer closed, and that the hero's x position did not change during the kicks. One more step should put the hero on the door cell. After stepping back, using the door must leave it open and show BROKEN_DOOR_WONT_CLOSE on the screen.